Global settings and session state are spread across several holders: DroneManager, Utility, GameState, StToClient and SettingsManager. Each one names things its own way, such as useMetric, isRem, SoundOn and currentObserverType. This makes it hard to find where a flag lives and to keep readers consistent. The state should come from one central place with clearer names. The left panel's unit display should read the metric setting from there, and its behaviour should stay the same.

The left panel reads DroneManager.useMetric in three places. OnUnitAction uses it to choose the unit labels "km/hr" and "meters". OnSpeedUpdated uses it to scale speed by 1.60934, treating the incoming value as mph. OnDroneAltitude uses it to convert the incoming altitude, treated as feet, to meters. The class summary also names DroneManager.useMetric. The trouble is not in this file. The flag belongs to a broader move that gathers shared session flags into GameManager. In that move, useMetric becomes isMetric, next to remoteMode, soundEnabled, isObserver and the others.

I'm only swapping the reference and updating the doc comment. The conversion factors and the label strings stay as they are. I could leave a forwarding property on DroneManager for a while. But a clean rename makes the compiler report every remaining reader, and other scripts probably still need that check. One thing to confirm is that whatever sets the unit preference now writes GameManager.isMetric. Otherwise the panel keeps showing imperial units. A test should toggle GameManager.isMetric and check two things: the labels flip, and 10 mph is shown as 16 km/hr.